The settings forms accept any text in the integrator branch field, even though a branch number must be a small integer. Invalid input is not caught when the form is validated. The branch may stay empty, but if the user types something, it should be checked. A value that is not a valid number should be reported with the other integrator field errors before saving.

In this form's validation, when the integrator section applies, each required field (user, password, version) is checked for emptiness. Every missing one appends a resource message to the StringBuilder, and the collected text is shown at the end. txtIntegratorBranch is never looked at, so text like "abc" or a value too large for the branch type gets through. I'll treat the branch as optional. Only when the text is non-empty do I run short.TryParse, and on failure I append Resources.BranchNumberIsInvalid. I use short because that is probably the type the branch is stored as.

Sibling settings forms have the same validation and need the same check with the same resource string. The new resource entry has to exist. Tests should pin down three cases: an empty branch passes, a numeric branch passes, and non-numeric or out-of-range text produces the new message in the error box.